Equipping the reward cards "Core Shield" and "Ether Count" in the card screen does nothing once a battle starts. The main core keeps only the map's shield, and the starting ether stays at the map's value. Players who earn and equip these cards should see a stronger main core and more starting ethers in battle, scaled by the card's level.

Today CorePool.InitStageStart sets CurrentEtherCount straight from the current map template's StartEther. CreateCore passes the map's CoreInfo shield unchanged, so the equipped cards in the pocket's card slot are never read. My plan is to add up the CardLevel of every equipped card of a given CardType and use that sum in two places. It adds one ether per Ether level at stage start. It adds 100 shield per CoreShield level, but only to MAIN_CORE cores, so sub-cores and added sub-cores keep their own values. I apply the bonus in CorePool at creation time rather than in the card screen, because the card slot is the single source of truth when a battle starts, and the HUD probably shows whatever the pool ends up with. Several cards of the same type simply stack through the sum.

The test should build a level-1 card of each type and equip both through the SpecialUpgrade screen. It then starts stage 1 and checks the HUD: "140%" against the map's 120%, and an ether count of "4" against 3. It then hits the main core for 150 and expects 50 shield left and hp still at 200. That shows the card's 100 shield stacks on top of the map's 100 and that the shield absorbs damage before hp.